In TweakGuard, the guard pass and the retry pass both keep their running counts in locals named num and num2. It is hard to tell which count holds failures and which holds successful restores, and both end up in the summary text. Anyone reading or changing this code has to trace every increment to work out what each number means. The counters should have names that say what they count. Behaviour, the summary output and the report contents must stay exactly as they are.

In the main guard pass, num counts failures. It goes up when checking an entry throws and the finding's Status is set to the exception message. It also goes up when an attempted restore returns false. num2 counts restores that succeed. Both go into data.Summary next to data.Entries.Count and the count of restorable findings, so a mix-up between them would show up as wrong numbers for users. In the retry method, num counts only successful restores and sits in the summary next to the restorable total. Here the same name means "restored", while in the first method it means "errors". That shared name is the real source of confusion.

I am renaming them to errors and restored. In the retry method, restored is the right name too, because that counter only goes up on success. I am keeping int locals and the same increment sites instead of, say, deriving the counts from the findings list afterwards. Deriving them would change what gets counted: failures raised while checking an entry are not tied to restore outcomes in the same way, and the second-stage reload may skip entries. A pure rename leaves the logic alone. The neighbouring cleanups elsewhere in the project follow the same approach (listPanel, writer, LeftProfile/RightProfile).

Nothing outside these two methods refers to these locals, so nothing else has to change. A test should confirm the summary strings stay identical. It should cover a pass with one failed check, one successful restore and one failed restore, and check that the error count includes both failures. It should also cover a retry pass where the restored count matches the successful retries.